The zoom fields on IsometricCamera have misleading names. A field called `distance` actually holds the target field of view, and `sensitivityDistance` and `damping1` say little about what they control. A comment is needed just to explain what `distance` means. Please make the zoom code read for what it does, with the scroll-wheel zoom behaving exactly as it does now.

Right now `Start` seeds `distance` from `camera.fieldOfView`, and a comment explains that it really holds the target FOV. In `Update`, scrolling subtracts `Input.GetAxis("Mouse ScrollWheel")` times `sensitivityDistance` (50) from it, clamps the result between `minFOV` (40) and `maxFOV` (60), and lerps `camera.fieldOfView` toward it at `Time.deltaTime * damping1` (5). The logic is fine. The names are the problem. "Distance" suggests a dolly zoom, which the camera doesn't do, and `damping1` hints at some other damping that the lines here don't show. I'll rename these to `targetFOV`, `zoomSensitivity` and `zoomDamping`, which matches the existing `minFOV`/`maxFOV` naming. I'll also cut the Start comment down, since the name now carries the meaning.

I'm not going to restructure the zoom into a property or a separate method. A plain rename keeps the behaviour identical and the change easy to check. All three fields are private by default, so they aren't serialized, and no inspector values or prefabs should be affected. Whether anything else refers to these names still needs a quick search. A test should show that scroll input still moves the FOV by the same step, stays inside 40–60, and eases toward the target at the same rate.